The named pipe server has two problems. It reports a client connection without ever completing the wait, so a pipe closed before any client arrives still looks connected. It can also decode a long incoming message from a partly filled buffer. Connection events should fire only for real connections, and every message should be read in full.

In the BeginWaitForConnection callback, OnConnected is invoked right away. EndWaitForConnection is never called, so the connection is never confirmed. If the pipe is closed before a client comes, the callback still fires and we announce a connection that does not exist. I'll take the stream back out of AsyncState and call EndWaitForConnection on it. OnConnected gets raised only after that returns. Any exception is caught and logged with LoggerEx.LogInfo, the same way the open error is reported, because the callback runs on a pool thread and an unhandled throw there would be worse.

The read path takes a two-byte length and then makes a single ioStream.Read call, which can return fewer than len bytes. I'll loop until len bytes are read or Read returns 0. The loop has to stop at end of stream, or a dropped client would spin it forever. A truncated message still gets decoded with zero padding. The client side gets a full read as well. Tests should cover a message split across writes and a server disposed before a connection, where OnConnected must not fire.